When an assembly fails to resolve from the shared folder, the resolve handler also receives requests for satellite resource assemblies. Reading the error text can then trigger the handler again instead of producing a message. Resource lookups should fall back to neutral resources so failures report cleanly.

AssemblyResolveHandler takes any requested name, splits it on every comma, and tries to load sharedPath\name.dll from the first part. Any failure is wrapped in EntryRetrieverException. Satellite resource assemblies also come through this event. Their names end in ".resources", and they will not be found in the shared folder, so the handler throws. Building the exception's message reads localized text through the resource manager. That lookup probably asks for the same satellite assembly, which calls the handler again, and the error never reaches the caller in a usable form.

The simplest break in that loop is to check the simple name first. I parse e.Name with AssemblyName and test whether Name ends with ".resources". If it does, I return null before the try block. Returning null is the documented way to decline, and the resource manager then falls back to neutral resources. I would rather do this than add a reentrancy flag, since a flag would also swallow real nested resolves.

The match is case-sensitive, which is probably fine for generated satellite names. An assembly whose own name truly ends in ".resources" would also be skipped. The summary comment should say why this check exists. A test should request a ".resources" name and expect null with no exception. It should also confirm that an ordinary missing name still raises EntryRetrieverException with readable text.